Callers of DragDropRecordID_E2 can only get its concatenated identifiers or identifiers through the full-argument form, which needs a count and a flag. They want to request all identifiers with no arguments, or a given number by passing only that count.

DragDropRecordID_E2 probably has two-argument methods, getConcatenatedIdentifiers and getIdentifiers, that take an int count and a bool. I haven't confirmed what the bool means, but the call pattern suggests it says whether to ignore the count and return everything. This code has no optional parameters, so every caller must spell out both values even in the common cases. I'm adding overloads in the same style as the rest of the class, each marked DebuggerHidden. The no-argument form passes 0 and true. The single-int form passes the given count and false.

I still need to check that the two-argument versions exist with that exact signature. I also need to confirm that 0 together with true really means "all". A test should check that the no-argument call matches an explicit call with (0, true), and that the one-argument call matches (n, false), including n equal to 0.